The document validation for analytic and job splitting still uses old split names: header-only/row-only for the job and automatic/manual for the analytic causal. The other modules (Produzione, Magazzino) now use one cost/revenue scheme: Costi, Ricavi or Entrambi for the job, and Costo or Ricavo for the causal. This validation should use the same scheme, so that its warnings about inconsistent job and causal splitting agree with the rest of the application. The structure of the checks and the warning messages should stay the same.

Right now the first warning in this validation fires in two cases. The first is when the document generates a job movement, the job's split is not Nessuno, it is SOLO_TESTA, and the causal's split is not AUTOMATICO. The second is when the job's split is SOLO_RIGHE and the causal's split is not MANUALE. The second case applies regardless of GeneraMovimentoCommessa. Further down, once a linked job movement exists, the code collects the row causals' split types into lTipiRipartoCausali. isCoerenteTipoRipartoRighe is true when the rows mix both kinds. Despite its name, true means incoherent. isCoerenteTipoRipartoTestaRighe is true when the rows are not mixed but use the kind opposite to the header causal's.

The related code elsewhere now speaks one vocabulary. The Produzione default-job checks, the Magazzino row checks and the Commessa browser filter all compare TipoRipartoCdcCom against Entrambi, Costi and Ricavi, and TipoRipartoAnalitico against Costo and Ricavo. This file still names SOLO_TESTA, SOLO_RIGHE, Nessuno, AUTOMATICO and MANUALE. So it either refers to members that no longer fit the shared scheme, or it validates with a meaning the rest of the code has dropped. I'll apply the mapping the other modules use. Nessuno becomes Entrambi as the "no constraint" job split. The header-only and first kind becomes Costi paired with Costo. The row-only and second kind becomes Ricavi paired with Ricavo.

I'm keeping the boolean structure exactly as it is, including the redundant "!= Entrambi && == Costi" in the first condition and the misleadingly named isCoerente flags. I could simplify them or pull the job/causal pairing into a shared helper, since the same pairing now appears in several files. But that would mix a logic refactor into a rename, and reviewers would have to check a changed condition as well as changed names. The mixed check and the opposite-kind check keep the same shape with Costo and Ricavo, and so does the gating on the job causal code.

Edge cases to keep in mind: a job split of Entrambi should never trigger the first warning. A Ricavi job with a Costo causal warns even when no job movement is generated, just as SOLO_RIGHE did before. The comments around these checks still talk about header/row and automatic/manual. They need a look so they stop describing the old meaning. I also need to check that no other code in this file, or in the files I haven't reached yet, still uses the old member names. I should also check whether stored integer values line up with the new names, because the browser filter writes the enum into a DataType.Int parameter.

A test should pin down the first warning for four combinations: a Costi job with a Ricavo causal while a job movement is generated, a Ricavi job with a Costo causal without one, an Entrambi job, and the matching pairs, which must not warn. For the row checks, one test should mix Costo and Ricavo rows, and another should use uniform Ricavo rows under a Costo header causal. Both should be flagged only when a job causal code is set.